Several test fixtures each pick a free loopback port with the same few lines of TcpListener boilerplate, copied across many files. The tests should obtain a free local port in one shared, consistent way, so the logic lives in one place and can be fixed once.

Right now the RALTENORUtils signing test, like the SecurityManager, DeliveryRestServices, ComponenteFiscal, LorveLor, AlneRen, AllaZa, UploadValidations and Dalriren tests, opens a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port from LocalEndpoint into an http://127.0.0.1 URL, and then stops it. The same four lines appear in each file with slightly different variable names. That makes every fix to the approach, such as its inherent race where the port could be taken between Stop and the service opening, a change in many places.

I'll add one small shared helper, Loopback.FreePort(), that returns the port as an int. Each call site becomes a one-liner, whether it concatenates into a URL or stores the port. Files that used System.Net.Sockets only for this can drop that using, but I'll keep System.Net where other code still needs it. Behaviour should stay the same, so the existing tests still passing is the check that matters. A tiny test asserting that the returned port is nonzero and can be bound would pin the helper down.